The MainScene test methods carry job-number prefixes such as J01_, J05_ or J12_ in their names, and the class summary points to a range "J1-J21". The sibling test classes for the race, ads and effects do the same with J22–J30. The numbers tie the tests to an outside numbering that a reader of the code cannot see, and the repeated prefixes (two J05_, two J06_, two J12_) suggest a grouping that the method names already say in words. I want each test named only by what it checks and the summaries free of job numbers.

Today every fact in MainSceneTests is named with a job-number prefix and then a readable sentence, for example J01_LoadingFillsThenAKeyOpensTheBoard or J16_OfflineEarningsOnANewDayCappedAtThirtyMinutes. The class summary says the class covers "The loading screen and MainScene jobs (J1-J21)". The numbers add nothing a reader can check. The sentence after the underscore already says what the test pins down, and the prefix only sorts the tests in runner output by a list that lives somewhere else.

Several prefixes repeat. J05_ covers both ShopRowsSellByCoinsAndDiamonds and ACoinRowOpensOnceMoneyCoversThePriceItShowsAndCharges. J06_, J12_, and in the race tests J25_, J26_ and J27_ are shared the same way. So the prefix is a grouping key and not an identifier, and it goes stale as soon as a test is added, split or moved. I drop the prefix and keep the descriptive part exactly as it is. I don't want to rewrite the sentences: they are already what a reader needs, and leaving them alone makes the rename easy to review.

I could renumber the duplicates, or move the job ids into a trait or a comment. Either option keeps the outside numbering alive in the code, which is what I want gone. Dropping the prefix is the smallest move that gets there. The summary for this class becomes "The loading screen and MainScene jobs, each run as a player runs it." That keeps the description and loses only the range.

I have to check that the stripped names do not collide. Within MainSceneTests the suffixes are all distinct, including the two former J05_ tests, the two J06_ tests and the two J12_ tests. In RaceTests, the three former J25_ tests become AFallBefore40PercentFailsAndBackGoesHome, AFallFrom40PercentOffersARevive and TheReviveTimerRunsOut. Those are distinct too, as are the J26_ and J27_ pairs. xUnit finds facts by attribute and not by name, so the renames don't change which tests run. Any filter, CI script or document that selects tests by a "J" pattern would stop matching, and that still needs a look.

The same cleanup goes through the sibling classes so the numbering is gone everywhere and not just here. RaceTests loses "J22-J27" from its summary and the prefixes from its facts. EffectsTests' summary no longer starts with "J30 in MainScene". AdsTests' summary replaces "J28/J29 in MainScene" with "Ads and analytics in MainScene". That keeps the meaning the numbers probably stood for, ad buttons and reporting, in plain words. Helpers like Race, FallAfterTheFirstTurns, Drive and Level5Win keep their names. They never carried numbers.

No test logic changes, so no new assertion is needed. The check is that the suite builds, and that the same number of facts is found and passes under the new names. No method should be lost to a duplicate name or left behind with a J prefix. I'll also grep the test project for leftover "J" followed by digits in names or summaries, so nothing still points to the old numbering.